Colored console logging only works on Windows today: `SetConsoleAppender` sets up a log4net appender that colors output through the Windows console API, so colored output breaks or is missing on other platforms. Errors should still show in red and warnings in yellow, with the same filter and layout, on any platform the .NET console supports.

Right now `SetConsoleAppender` builds two `ColoredConsoleAppender.LevelColors` mappings. Errors get `Colors.Red | Colors.HighIntensity` and warnings get `Colors.Yellow`. Both go onto a `ColoredConsoleAppender` together with a `LevelRangeFilter` and a `PatternLayout`. That appender drives the Win32 console directly, which is why it is tied to Windows. log4net also ships `ManagedColoredConsoleAppender`, which colors output through `System.Console` and takes `System.ConsoleColor` values. I'll switch to that rather than choosing an appender per platform, because it keeps one code path and the options, activation order and mapping calls stay the same.

The color values don't map one to one. The old red was the flag combination red plus high intensity, which is closest to `ConsoleColor.Red`, the bright red. The old "Yellow" without high intensity was the dim variant, so `ConsoleColor.DarkYellow` keeps what users saw before; `ConsoleColor.Yellow` would be brighter than before. Every mapping still needs `ActivateOptions()` after its properties are set. I should check whether `System` is already imported for `ConsoleColor`, and search for other places that create or cast to `ColoredConsoleAppender`. A test should confirm that the appender registered after this call is a `ManagedColoredConsoleAppender` and that the Error and Warn levels map to the expected colors.